When a model update hits a database error partway through, the failure is shown in a message box and then swallowed. The job carries on and is not recorded as Failed. The connection can be left open, so it cannot be opened again. The consumer-count step can go on to replace the live counts with an incomplete holder table. Separately, an empty substation list produces an invalid sectionalizing-device query. I want such errors to reach the code that reports them, the job to be marked Failed, and the connection left usable. An empty substation list should still give a valid query.

Several catch blocks in this class just call MessageBox.Show and return: the one that adds child element data, the one that adds children to the database, and four others further down. Control goes back to the caller as if the work succeeded. The calling Process method never learns anything went wrong, so it cannot record the job as Failed. Where the failure happens after SqlCon1 is opened, nothing closes it, and the next attempt to open it fails. The consumer-count path has the same shape. TransferInNewModel keeps going after an error and can overwrite the live consumer counts with a holder table that was only half filled.

The fix is to pass the errors on instead of showing them. For the child-data and add-children methods, I wrap the exception and keep the existing context text as the message, with the original as the inner exception, so the caller's message still says where it came from. Where there is no extra text, a bare throw keeps the stack. In the add-children method and the later one that also uses SqlCon1, I close the connection in the catch before rethrowing. I considered returning a success flag, but the callers (Process and TransferInNewModel) are the ones meant to show the error and stop, so an exception is the smaller change. The handler near line 870 stays a message box because it is a top-level handler. It does gain a SqlCon1.Close(), since closing the connection also closes a reader the consumer-count code may have left open.

Two more faults sit in the sectionalizing-device ID query. The code appends GetWhereStatement(_substationList, ...) and then " And modeltype IN(...)". When the substation list is empty, that helper probably returns an empty string, which leaves an And with no Where. I check for an empty result and start the clause with " Where" in that case. Also, only SqlComGetConsumerCounts.CommandText was restored in the finally block. sqlComGetSectDeviceIDs.CommandText kept growing with each call, so I save and restore it the same way.

A test should feed a recloser row the server refuses, for example one without its Guid, through ProcessRecloserElements. It should assert that exactly one message is shown, that ProcessReclosersStatus ends as Failed, and that SqlCon1 is Closed afterwards. It would also help to run the sectionalizing-device query twice, once with an empty substation list, to confirm the SQL stays valid and the command text does not pile up.